The FlowCal history exporters cannot agree on how to recognise a daily archive record. This one checks for an `AGA7_Daily` archive type, while the sibling gas and liquid exporters use `Daily`, `eDaily`, or a type taken from the archive configuration. The result is a build that breaks, or a daily record silently treated as hourly, which means reading hour tags and falling back to a one-hour duration. I want every exporter to identify daily records the same way, against the archive fact's own type, so that daily exports reliably use the day tags. This file also pulls in several namespaces it does not seem to need, and those should go.

In this exporter the archive type decides three things. For a daily record it reads the duration from "MrkS.RkvS.Dy.RkvI.Durn" and the flow time from "MrkS.RkvS.Dy.RkvI.Flsc". If the duration comes back as -32000, it substitutes 86400 for a daily record and 3600 for anything else. It also picks "Macm.PlsK.Dy" as the pulses tag when `Mcls_Mtyp_PriI` is false. All three branches compare against `ArchiveFact.eArchiveType.AGA7_Daily`.

The other exporters compare against `Daily`, `eDaily`, or `GallaTia.RkCf.eTyK.Daily`. They cannot all match a single enum. A comparison that compiles but never matches is the dangerous case, because daily records would quietly take the hourly path and get a 3600-second duration.

I'll standardise on one member of `ArchiveFact.eArchiveType` and use it in every exporter. One alternative is to keep the several spellings as aliases in the enum. I'd rather not, because that keeps the confusion alive and lets a future exporter pick yet another name. The comparison should stay on the archive fact, not on the configuration's type, because the fact is what the tag lookup already receives.

I'll also drop the `using` directives for AFCMailer, AGACDotNET, AFCDS and the ATL.* calculation namespaces. This file probably uses none of them. I still need a build to confirm that nothing here resolves a type through those namespaces. `AFCEmail` and `System.Net.Mail` stay.

The behaviour I must not disturb is the asymmetry between duration and flow time. Duration always gets the period fallback, so it is never exported as -32000. Flow time gets no fallback and may remain -32000, and the pulses calculation checks for that marker. Each of the daily-versus-other branches here, and in every sibling exporter, needs the same replacement, including the ternary in the duration fallback. Missing one would leave a mixed daily/hourly read within a single record. Other users of the old enum member names probably exist outside these exporters, and I need to check them too.

A test should build a daily fact and an hourly fact with the duration tag absent. It should assert durations of 86400 and 3600 respectively, that daily reads the "Dy" duration and flow-time tags, and that the pulses tag is "Macm.PlsK.Dy" only for daily. It should also check that a missing flow time remains -32000.